The public helper `Service.DataTableEquels`, which compares two DataTables, has its name misspelled. It looks wrong wherever it is called and is hard to find by searching for "Equals". The method should be spelled `DataTableEquals`, and its behaviour should stay exactly as it is.

`Service.DataTableEquels` is a public static method in `ElteBex.DbUpdater.Utils`. It checks whether two DataTables match, comparing columns by position. The updater calls it right after `FillSchema` to decide whether the target table differs from the incoming data. The only problem is the misspelling. I am renaming it outright instead of adding a correctly spelled wrapper and keeping the old name as an alias. Two names for one method would just invite the typo back. The callers are few and inside this solution, so a clean break is cheap.

Nothing in the comparison logic changes. Every call site needs the new name: the updater's schema check and the three assertions in the test that builds `Codes` from XML. Those assertions expect equality at first, then inequality after `Name`'s MaxLength is set to 10, and again after an `Extra` Guid column is added. They should keep passing under the new name, which confirms the rename did not change behaviour. Other projects that might call the old name still need a check.